Whole-second delays in the start-screen and title coroutines are written with redundant float casts, such as ((float)1) passed to WaitForSeconds. The casts clutter the code and make simple timings harder to read. I want plain integer literals with identical timing behaviour.

In startScreenMenu, two coroutines wait one second with WaitForSeconds(((float)1)). One hides the save-slot selector after the camera tween. The other runs after starting deletePlayer and showing deleteObject, before it calls toSaveMenu. The explicit cast adds nothing, because WaitForSeconds takes a float and C# converts an int literal to float implicitly. The value is exactly 1.0f either way. So I can pass the bare literal 1 and keep the fractional ones like 0.3F untouched. The same cast pattern appears in titleScript, teaserAnmation and titleSequence, including an AnimationState speed assignment of ((float)2). Those should become plain integers in the same pass so the style is consistent.

Writing 1f would also work, but a plain integer reads cleanest and converts without loss for these small values. This is behaviour-neutral, so there is nothing meaningful to test beyond confirming it compiles and the menu timings stay the same. The files not covered here probably carry the same cast and still need a look.